Three engine behaviours need regression coverage alongside their fixes. A second PreLoader created in a scene that already streamed blocks should start without logging any exception. The beat decimal table entry at index 4 should read 3. AudioClipGenerator should handle stereo source clips: today it treats interleaved stereo samples as mono, so generated clips come out at the wrong length and pitch. The output should be a mono mix of each source frame.

In AudioClipGenerator.GenerateClip the buffer is sized channels × samples, and the interleaved data is then used as if every float were one mono sample. A stereo clip therefore yields twice as many samples, with left and right values alternating. The fix is to read the interleaved buffer and average each frame into a buffer of clip.samples floats. This matches the mono clip the generator builds. Averaging keeps the level in range, where summing could push it past the limit. It also avoids picking one channel, which would drop content. My test builds a 2-sample, 2-channel, 10 Hz clip with data 1, 3, 5, 7 and places it at 0.1 s, which is sample 1. It reuses the existing mixed buffer and expects 0, 2, 6 in the first three slots: silence, then the two averaged frames.

The other two assertions guard separate fixes. For PreLoader, the scenario is a fresh instance with the same boundsprefab and initCoords after the static blocks dictionary is already filled. It probably fails today because it re-adds keys that exist, so after two frames the EngineHost log must contain no "Exception". For the beat test I only pin BeatDecimalValues.values[4] to 3 after the existing dancer checks. The table itself still needs a look to confirm what else depends on that entry.